In the roof drawing user control, several handlers still work on the old drawing control instead of the roof control that the rest of the class now uses. These include the remove-modules button, zoom in, zoom out and zoom reset, the selection events, the rail-extension feasibility check and the toolbar-dependent docking. As a result, these actions do not reach the roof the user sees. They may not even build against the current control.

Each of these actions should act on the current roof control. Removing modules must still be undoable. The drawing must refresh after module counts change, and zoom, docking and the feasibility answer must behave as before.

Most handlers in this part of `UserDachZeichnung` are named after `Roof1`, and their bodies go through `DZFC1` or the old `addUndoPoint` and `aktualisieren`. The module removal button records an undo point with `addUndoPoint` and then calls `moduleEntfernen` on `DZFC1.aktuelleRoofElemente`. The module-count handler clears `StatikModulfelder`, records an undo point and calls `aktualisieren`. The zoom handlers call `DZFC1.zoomen` with 1.25, 0.8, or the reciprocal of `aktuelleRoofElemente.Zoomfaktor` when `Skalierung` is not 0. The rail-extension check reads `Gestellsystem` and `Dachart` from `DZFC1.Dach`, and the docking code sets `DZFC1.Dock`. The other partials already talk to `intelliDachEinheit` and `Roof1`, and they call `speicherSnapShot` before building on or adding modules. This part is the odd one out.

My approach is to point every one of these at `Roof1` and its members. I could keep `DZFC1` alive as a thin alias or add forwarding versions of `addUndoPoint` and `aktualisieren`. That would leave two names for the same thing and a second undo path beside the one the rest of the class uses. So the removal button and the count handler should call `speicherSnapShot`. It stores a step of type `MODUL_PLATZIEREN` built from `Roof1.Zeichnung.toDatenDachzeichnung(Roof1.DachDaten, False, True)`, which is the same thing the build-on methods do. Refreshing goes through `aktualisiereDarstellung`.

For removal, the snapshot stays ahead of the delete, so undo still brings the modules back. The delete becomes `Roof1.RoofElemente.DeleteSelectedModulOrAllModul`. As the name says, it removes the selected modules, or all of them when nothing is selected. I want to confirm that this matches what the button promised before. In the count handler I keep the order as it is: event, clear `StatikModulfelder`, snapshot, refresh.

The zoom reset needs care. The guard reads `Roof1.ScaleFactor`, but the divisor is `Roof1.RoofElemente.ScaleFactor`. I still need to check that these two always agree. If the element factor can be 0 while the control's factor is not, the reciprocal misbehaves. Zoom in and out keep 1.25 and 0.8, so one step in and one step out still cancel. The selection events can probably pass `Roof1.RoofElemente` directly without the `CType`, assuming it is already typed as `RoofElemente`. I should verify that the raised events still get the same type.

The feasibility check keeps its logic and only reads from `Roof1.DatenZeichnung`. Any Rallatix base system decides by its subtype: true for single- and two-layer clamp systems, false for the insert system, otherwise unchanged. A flat roof is false, and everything else is true. Docking stays Bottom when the toolbar is visible and Fill otherwise, now applied to `Roof1`. Anything else in the project that still names `DZFC1` needs a look too, probably including the designer wiring of these handlers.

Tests should pin down the following. Removing modules and then undoing restores the previous layout. A count change records a step and refreshes the drawing. Zoom in followed by zoom out returns to the starting factor, and reset does nothing when the scale is 0. The feasibility result covers each Rallatix subtype, a flat roof and a pitched roof. The control docks correctly when the toolbar is shown or hidden.